Every rules test leaves its server-store JSON file behind in the temp folder, so the folder fills up with stray files over many runs. The rules tests also silence the engine log, although some tests want to record it. Each test should clean up its own store file when it finishes.

Right now the RulesTest constructor resets the engine and points LocalGameServer.StorePath at a fresh "rules-store-<guid>.json" in the temp directory. Nothing deletes that file afterwards, so every test leaves one behind. xUnit calls Dispose on a test class that implements IDisposable, so I'll make RulesTest implement it and delete the store path there. File.Delete does not throw when the file was never written, so a test that never touches the server is fine. The path is kept in a static, so Dispose has to run before the next test sets a new one. That probably holds because the tests in one class run one after another, but parallel runs across classes still need a look.

I'll also stop setting EngineHost.Log to a no-op here. Tests like RateUsTest assign their own log sink, and EngineHost.Reset probably already gives a sane default, which I should confirm. A quick check is that the temp folder keeps no rules-store files once the suite finishes.